A routed command cannot be created ready to use. Its executed and preview-executed args stay null until something happens to call the setters, so direct and bubble routing through CommandManager can hit null args. I want to build a command from a name, an owner type, a routing strategy and a hierarchy range, with break-if-handled optional and off by default. It should be routable at once, and registering it should stay the caller's job.

Right now RoutedCommand<TParameter> holds _executedEventArgs and _previewExecutedEventArgs. Its own comment says CommandManager reads them for direct and bubble routing and that they stay null unless the setters are called. So whether a command works depends on someone remembering a separate step. I'll add a constructor that takes name, ownerType, routingStrategy, range and breakIfHandled and passes them to the RoutedCommandBase constructor. It then creates both args objects bound to this and stores them through SetExecutedEventArgs and SetPreviewExecutedEventArgs. A shorter overload chains to it with breakIfHandled false. I'm choosing this over lazy creation inside GetExecutedArgs because the args belong to the command for its whole life, and creating them up front keeps the getters free of side effects. I need to check that the base constructor with this signature exists and sets the owner type, routing strategy and range. I also need to update the comments so they say the constructor creates the args.

The constructor must not add the command to CommandManager.RegisteredCommands, and its doc comment should say that callers do this themselves. Any code that builds commands some other way probably needs a look. A test should check four things. First, a freshly constructed command returns non-null args from GetExecutedArgs and from the preview getter. Second, those args refer back to the command. Third, breakIfHandled defaults to false when the shorter overload is used. Fourth, constructing a command leaves RegisteredCommands unchanged.